The SketchUp import/export layer does not build cleanly, and saving or loading a .skp file is unreliable. The path passed to the native SketchUp library is not reliably read as a proper C string, so the model can fail to open or save. The load status values and error constants no longer line up with the names and types this code uses. The wrapper should compile again and open and save models by their exact path. It should also report load success and failure in terms callers can check directly.

Right now the Model wrapper imports SkpExporterSettings with a plain using directive. That only accepts a namespace, so the compiler rejects it if SkpExporterSettings is a type, which it probably is. A using static directive gives access to its nested members without fully qualifying them. Elsewhere, the location lookup assigns SketchupAPI.SketchupAPI.Error to an int local named get, and that fails to compile because Error is probably an enum value or a wider type. An explicit int cast fixes it while keeping the later get == 0 check as it is.

The bigger runtime problem is in SaveToFileWithVersion and CreateFromFileWithStatus. Both get Encoding.UTF8.GetBytes(szFilePath), and that byte array has no terminating NUL. The native side treats the pointer as a C string, so it can read past the end of the buffer and see a wrong path. I'll append "\0" before encoding rather than change the P/Invoke marshaling signatures. That keeps the byte[] contract and makes UTF-8 paths with non-ASCII characters work the same way. Any other call in this wrapper that passes encoded strings probably needs the same treatment and still needs a look.

SkpLoadStatus now uses the SUModelLoadStatus_ names, so the initial value becomes SUModelLoadStatus_Success. The importer has to compare LoadStatus against SkpLoadStatus.SUModelLoadStatus_Error instead of casting UtilAPI.Result to ulong. The NumEdges caller also needs an int cast. A test should check three things: saving to a path with non-ASCII characters, then loading it back, ends up at exactly that file; a corrupt file gives the error status and raises ImportException; and a good file reports success.